Leaving the program, whether through the Exit menu item or by closing the main window, should close every window it has opened. That includes a splash or about window that was shown and then hidden. No hidden form should stay open and keep the application alive.

A Form7 that has been shown and then hidden is not disposed. It still counts in Application.OpenForms, so closing Form1 alone probably leaves it behind, and the process keeps running with no visible window. I still need to check how Form1's exit and closing paths treat other forms, and whether mnuExit and a plain Close take different routes. The fix belongs there. This test pins the outcome.

Both ways of quitting must end the same way, so I loop over mnuExit.PerformClick and f.Close. Each pass starts a fresh main window with StartMain and sets GlobalVar.about to True before creating the splash. Application.DoEvents lets the pending close work run before I check. I assert that Form1 and the splash are both disposed and that Application.OpenForms is empty. The empty check also catches any leftover from the earlier pass.